The legacy-file opening in the validation code does not compile: it refers to connection types `B` and `S`, which do not exist. The connection-type enum is also tangled into the main controller file. The build needs fixing so `.vcbp` and `.vcst` projects open again under clear names.

Right now the `Connection` enum is declared at the top of the VAC controller file, next to the singleton controller. Its members have full names such as `BasePlate` and `ShearTab`. The validation helper's `OpenLegacy` uses `Connection.B` and `Connection.S` instead, so it cannot build. I'll change those to `BasePlate` and `ShearTab` and keep the rule that anything not ending in `.vcbp` is treated as `.vcst`. I'll also move the enum out of the controller file so it stands as a shared type. Every user of `Connection` probably resolves through the same namespace, but that still needs a look.

The `Controller<ConnectionProject, Change>` base probably now takes the file extension through its constructor. VAC therefore needs a private constructor that passes `FileExtension`, which keeps the singleton behind `mInstance` as the only way in. The `Command` helper probably no longer takes the trailing boolean, so `ImportFromXML` drops it. Other `Command` callers need checking against the new signature. A test should pin down that `.vcbp` opens as `BasePlate` and `.vcst` as `ShearTab`.